Many helper methods in the UI app-logic code assign a freshly built value to a throwaway local, such as `result` or `item`, and return it on the next line. This adds noise and hides what the method returns. These should return the expression directly, with no change in behaviour.

In ShortCutHelper, mapToConfig and the private map overload each build their value into a local named result and then return it. The private map builds an ActiveShortcut from the alt, ctrl and shift flags and the mapped key. mapToConfig wraps that in Shortcut.createShortcut. The local adds nothing: it has no other use, no debugging value and no type conversion. Returning the factory call directly reads more plainly, and the doc comment stays as it is. The same pattern appears across the appLogic code, including the shortcut mapping in main, the list filters' convert methods in the datasource dialog, NewRadioButtonGroup and InfoLabel, so I am cleaning those up in the same pass.

The work is purely mechanical. The arguments and their order stay identical, so behaviour cannot change, and null or failing inputs behave the same way. I keep locals that take part in logic, such as the cast in the ODBC parameter filter, and still return the expression directly in those methods. No new test is needed. The existing shortcut-mapping tests should still pass, and they should check that the flags and key come through unchanged.